The text editor's rename handlers still compare scopes against enum members that no longer match the renamed scope enums, so the editor no longer builds. The fix should restore compilation while keeping the same filtering of which variable and function renames reach each editor.

The variable-rename handler passes a change on when the scope is the Dut member or when the owner is this editor's local worksheet, and only if there is an old name. The type-object handler forwards only function POU renames with a non-empty old name to OnFunctionPouNameChagned. Related files move to new enum spellings, such as DisplayFormat.Auto and PouType.FUNCTION_BLOCK. These two comparisons still use the old names, Scope.Dut and TypeObjectScope.FunctionPou, so they fail to compile. I map them to Scope.Global and TypeObjectScope.Function.

One thing needs checking. The comment above the first condition still says "Dut-scope renames apply to every editor". I should confirm that Global is really the member that means "applies everywhere" in the new Scope enum, and update the comment to match. If the mapping is wrong, renames from some scopes will be silently dropped or broadcast too widely.

A test should check several cases:
- a rename in the everywhere-applicable scope reaches an editor whose worksheet is unrelated
- a local rename reaches only the owning editor
- an empty old name is ignored
- a function rename, and only a function rename, triggers OnFunctionPouNameChagned

The name checks could not be dropped without failing the empty-old-name test, so they stand as the current behaviour rather than something I am choosing to change.